The harness validation check engine no longer matches the types it depends on. It filters checks against a local "Off" error level and selects check families through enum members named WiringDiagram and LayoutDrawing. The shared client-server interface, however, expresses error levels as TErrorLevel, where "no report" means a check is switched off. It also uses e-prefixed names for the check types, and violation collection now takes an additional argument. The engine should build and behave as before against these definitions: requested families run, and checks whose error kinds are all set to no-report are skipped.

The engine's entry point takes a list of requested check types. For each family that is requested, it creates fresh check instances with Activator.CreateInstance, because checks keep state from the visits they receive. It then hands them to RunWiringDiagramChecks or RunLayoutDrawingChecks. An empty list runs nothing. Each family's run method first narrows the checks to those that have at least one error kind whose configured level, from errorReportingOptions.GetErrorLevelByErrorKind, is not the "off" value. It runs the remaining checks and finally calls Finish on each one, followed by CollectCheckViolations.

The problem is that the names the engine relies on no longer line up with the definitions it compiles against. The check-type enum spells its members eWiringDiagram and eLayoutDrawing. The error level that GetErrorLevelByErrorKind returns is RT_ClientServerInterface.TErrorLevel, and its "do not report" member is eErrorLevelNoReport, not an ErrorLevel.Off. CollectCheckViolations now has four parameters rather than three. None of this changes what the engine is meant to do. It is a matter of speaking the same vocabulary as the interface layer.

I could introduce a local ErrorLevel enum with a mapping from TErrorLevel, or keep aliases for the old member names. That would add a translation layer the engine gains nothing from, and a mapping that could drift. Comparing directly against TErrorLevel.eErrorLevelNoReport keeps the filtering rule exactly as it reads in the comment: a check is kept if any of its error kinds is reported at some level. The qualified name RT_ClientServerInterface.TErrorLevel makes it obvious where the level comes from.

For the new fourth argument of CollectCheckViolations, I pass null from both the wiring-diagram and layout-drawing loops. My reading is that the engine has nothing to supply there in these paths. I still need to look at CollectCheckViolations to confirm that null is accepted and means "no extra context" rather than causing a failure or silently dropping violations. If it filters on that argument, null has to mean "no filter". Alongside this, the shared HarnessViolation base now fixes both connection codes to TConnectionCode.CC_NoReport instead of Violation_Remark. That is consistent with the move to the interface's names, and it sits outside this engine.

Edge cases stay as they were. An empty requested list produces no violations. A family whose checks all have only no-report error kinds ends up with an empty list to run, so nothing is visited or collected for it. A check with a mix of no-report and reported kinds still runs. The comparison is strictly "not equal to no-report", so any other level, including the lowest reporting one, counts as enabled. I should also make sure no other code in the project still refers to ErrorLevel.Off or the unprefixed check-type names.

A test should pin down four things. Requesting only eWiringDiagram runs only wiring-diagram checks, and requesting only eLayoutDrawing runs only layout ones. A check whose every error kind is configured as eErrorLevelNoReport is never run and contributes no violations. A check with at least one reporting kind is run, finished, and has its violations collected with the null argument without error. Violations produced through HarnessViolation carry CC_NoReport for both connection codes.